The UI tests repeat the same long lookup, the "actions" panel, then the button with a given caption, then its context menu items, in more than one place. When a test only needs the menu entries, for example to count the available reports, it has to spell the whole chain out again. Tests should be able to get a button's menu entries in a single readable step.

Right now `Choose` finds the "actions" control with `form.Controls.Find`, selects the single `Button` whose `Text` matches the action, and clicks the `ContextMenuStrip` item whose text matches. The detail-view test needs the number of entries under "Print Report", so it repeats that whole find-button-get-menu expression inline just to read `.Count`. The two copies can drift apart, and the inline one is hard to read next to the helpers like `Content` and `Captions`.

I'll pull the lookup into a small static helper that takes the form and the action caption and returns the menu's `ToolStripItemCollection`. `Choose` then becomes a one-liner on top of it, and the report count just takes `.Count` from it. Returning the collection rather than the button keeps callers focused on the menu, which is all they use. Behaviour stays the same: `Single` still throws if the button is missing or the caption is ambiguous, and a button without a context menu still fails with a null reference. Other tests that build this chain by hand should probably use the helper too, which needs a check. No new assertions are needed, because the existing report count and preview checks already cover it.